The list-sweep primitives substitute fallback values (source 0.0, compliance 1.0 or 0.1, power compliance 0.0, pulse base 0.0) when a setting is unset or invalid. These fallbacks are written as literals in each class, they differ between classes, and they can drift from each type's documented defaults. Each primitive's fallback should match its own published defaults.

In this class, the parameterless helpers SecurePulseBase, SecureDefaultSources, SecureSources, SecureCompliance and SecurePowerCompliance pass hard-coded fallbacks into their two-argument overloads. Those are 0.0 for the pulse base, each source and the power compliance, and 1.0 for compliance. The sibling primitives do the same, but some use 0.1 for compliance. So whatever a user reads from a type's Default object can disagree with what the type falls back to. I will pass Default.PulseBase, Default.Source, Default.Compliance and Default.PowerCompliance instead, so each type's fallback follows its own defaults. A single shared constant would not work, because the classes clearly want different compliance values. SecureDefaultSources already sizes its array from SmuIListSweepIntrinsic.Default.Sources.Length, and it keeps doing that.

The same substitution goes into every sibling primitive. In four of them, the depth check also swaps the literal 1 for MinCount. I still need to confirm that each Default object exposes these members, and what values they hold. If Default.Compliance is not 1.0 here, the observable fallback changes. A test should leave each value unset (NaN), then check that the secured source, compliance, power compliance and pulse base equal the matching Default members.